The turret panel that the builder assembles has empty builder and location slots above the turret rows. Nothing sits in them and tapping does nothing. Each slot should show its tool card, and a tap should open that tool's upgrade dialog, as it does in the hand-made scene.

Right now the panel builder adds the TurretPanel, fills a ScrollRect for its view and builds the card-container template. The panel's builder and location slot transforms stay bare: no ToolCard component, no tool type and no button. At runtime those two cards never show what they are and never respond to taps. I want a small helper that does three things for each slot. It adds a ToolCard to the slot's game object, fills it to the slot, and lets DialogParts.ToolCard configure it for the given ToolItemType. It then wires a button on the same object to the card's Click. I call it once with ToolItemType.Builder and once with ToolItemType.Location.

I put the ToolCard on the slot itself rather than on a new child. That way the panel's existing references point straight at the card and the tap area covers the whole slot. This differs from how the other builders add Part objects as new children and wire buttons with ViewKit.Button. I still need to check that DialogParts.ToolCard returns the card it was given, since the helper passes that return value on. I also need to confirm that panel.builder and panel.location are assigned before this point, because a null slot would throw here. A test should build the panel and assert three things: each slot carries a ToolCard of the right type, each slot has a button, and clicking that button calls the card's Click.